Saving the Amazon payment settlement field mappings breaks as soon as there is more than one mapping. Only a single mapping row ever saves cleanly. Loading the mappings back also fails whenever a stored row has an empty column name or creator. Users need to be able to save any number of mappings and read them all back, including rows where those text values are missing, without the save or the load throwing.

In the save path, one sqlCommand is reused inside the foreach over amazonPaymentSettlementFieldMappings. Each pass sets the same INSERT text and creates fresh @PririRaColumnName, @AmazonColumnName, @CreatedBy and @CreatedDate parameters, probably adding them to sqlCommand.Parameters. Nothing clears that collection between passes, so from the second mapping onward the command carries duplicate parameter names and the insert fails or binds the wrong values. The smallest fix is to clear Parameters at the top of each pass. I could instead create the parameters once and only change their values on each pass, but that means reshaping the whole loop body. A clear keeps the existing parameter-building code exactly as it is.

In the load path, the reader calls GetString on ordinals 0 to 2 unconditionally, which throws on a DBNull. I'll check IsDBNull for each of those three ordinals and map a null column to null on the model. CreatedDate at ordinal 3 still goes through GetString followed by DateTime.TryParse. An unparsable date leaving DateTime.MinValue is documented behaviour, so I'm not changing that column here. Tests should save several mappings and read every one back with the correct values, and should insert a row with null column names and creator and confirm the load returns nulls instead of throwing.